Calling JoinWorkerThread on one of our asynchronous operations can hang forever. The join waits for the worker while holding the operation's internal lock, and the worker needs that same lock to finish, so neither side can move. The timeout overloads of JoinWorkerThread stall the worker in the same way for as long as the wait lasts. Separately, code woken by the completion event can see the operation as not yet completed, or see the wrong exception. Joining should never block the worker, and anyone released by the completion event should see the final status.

The two completion paths, normal and abnormal, both take mInstanceLock. Inside it they call mCompletedEvent.Set() first and only then write mIsCompleted, mAbnormalTermination and mStoredException. A thread blocked on the event can therefore wake and read those fields before they are written. It may see mIsCompleted still false, or a null or old mStoredException. I want to write all three fields first and set the event last, still inside the lock, so that a released waiter always sees the final state. I am keeping Set inside the lock, not moving it after the release, so the event and the flags change together under one lock. The user callback is still queued after the lock is released, as it is now.

The bigger problem is JoinWorkerThread. All three overloads check mWorkerThread, enter mInstanceLock and call Join while holding it. The untimed overload waits with no timeout. The completion paths need mInstanceLock, and the worker probably also takes it to report progress. So a join that starts before the worker finishes is a deadlock: the joiner waits for a thread that waits for the joiner's lock. The timed overloads only turn that into a wait for the full timeout, which then fails. Putting a timeout on the untimed join would not fix anything. The real fix is to stop holding the lock during the join. I will copy mWorkerThread into a local, join that local with no lock held, and clear the field only when the join succeeds.

For edge cases: two callers may join at once. Both join the same thread object, which is harmless, and both then write null. If the field is already null, the timed overloads return true. If the timeout expires, the field stays set and they return false. Tests should cover both paths. A join started while the worker is still running, including one where the worker fails with an exception, must return, and the timed overload must report success. A waiter on the completion event must read IsCompleted as true and get the stored exception on the abnormal path.